The CAD export drawing code no longer compiles against the current Belnedex.DrawingObjects library. The SdoShapePinTypes members it uses, such as TopCenter, BottomCenter and MiddleCenter, now go by different names in the library. Where the FlexAir unit names are drawn in CadDataExportDrawingPage, the text placement code needs to work with the library's current pin names. The labels must land and be anchored exactly as they do today, above and below the unit, so the exported drawings come out unchanged.

In this part of CadDataExportDrawingPage, the first FlexAir unit's name is drawn with DrawText, anchored with a top-center pin at the point offset by branchoffsety. The names of the later units, in the loop from 2 to tmpunitCount, are anchored bottom-center at basefirstpoint.Y + MarginY. After each call, the text's PinType is set to a middle-center pin and Refresh is called. All of these pin values use the old SdoShapePinTypes member names TopCenter, BottomCenter and MiddleCenter. The library now orders its names horizontal-first, so these become CenterTop, CenterBottom and CenterMiddle.

The fix is a rename only. TopCenter becomes CenterTop, BottomCenter becomes CenterBottom, and MiddleCenter becomes CenterMiddle. Each call and assignment keeps the same meaning, so the positions, offsets and the re-pin-then-refresh order all stay as they are. I could add aliases or a small mapping helper, but that would hide the library's naming and spread the confusion further. The other call sites in the export pages are being renamed the same way, including BottomLeft to LeftBottom, BottomRight to RightBottom, and the text alignment values. So the direct rename keeps everything consistent.

The main risk is swapping one axis for the other by mistake. CenterTop must still mean horizontally centered and vertically top, not the reverse. I will check each of the three mappings against the enum definition. I also still need to search the rest of the project for any remaining old-style names, since any one left behind will break the build. A useful check is to export a drawing with several FlexAir units and compare it with earlier output. The first unit's label should still sit with its top edge at the anchor point, and the later units' labels should sit with their bottom edge at theirs.